The status POCO is still consumed through the Selratia-specific interface across view models, services, mappers and importers, though the shared Colibri layer provides the status contract. Consumers such as the attribute general settings view model should depend on the common Colibri status interface. That keeps the dependency on the shared contract and keeps all consumers consistent.

Today AttributeGeneralSettingsViewModel keeps a readonly ISelratiaStatusPoco field and takes it through its constructor next to IColibriLoggerSingleton, the job attribute configuration factory and the parameter view model factory. The same dependency appears in many other classes: the measurement assignment view models, WebColorClipboard, the measurement extensions, StdIlluminantObserverMapper, ArtificialAttributeExtender, CxF3SettingsBaseViewModel, the assessment mapper, ColorDifferencePlotService, Jb5Importer and DataViewModel. I want every consumer to depend on IColibriStatusPoco, the Colibri-level contract, so that the type is the same everywhere.

I change the field type and the constructor parameter type and keep the name selratiaStatusPoco. Renaming it as well would touch every use inside the class and spread a simple type swap into a bigger edit. Two things still need a check: that IColibriStatusPoco exposes every member this view model reads, and that the container registers it. CxF3SettingsBaseViewModel resolves the dependency through objectFactory.Create, so that call has to ask for the new type too. A test should confirm the view model resolves from the container and reads status values as before.